The UI and integration tests share fixed names in the temp folder and in the database, and they leave their files behind. Two runs at once, or leftovers from an earlier run, can break each other's results. Every UI-driving helper also gives up after one fixed minute. Each test should use names of its own, clean up after itself, and let slow dialogs run longer.

Right now ProductWithoutPages.Folder is always the same temp folder, "esm-no-pages", and the test that uses it never deletes it. UiThread.Every sets its deadline at DateTime.Now plus one minute, with no way to change that, so any step that really needs longer runs into the point where every window gets closed. The same pattern shows up in other test files: a fixed temp file name, or a fixed machine name or hash in the database, so a leftover or a run in parallel can mix in stale content. One example is the descriptions test, which expects exactly one cached row.

I'll add a GUID to the folder name so each run gets its own folder. The invalid-configuration test should delete that folder once its assertions on the log pass. Every gets an optional minutes argument with a default of 1, so current callers keep behaving the same, and the Drive helper passes it through. The other files need the same fixes: GUID-suffixed temp files that are deleted after use, a new machine name for each logic test, and a descriptions assertion relative to the row count before the test. That last one matters because the table may already hold other rows. Some deletions come after the checks, so a failing assertion there still leaves its file behind for a look. The tests should show that a second run, or a run next to another, gets the same results.